Several helpers in the Utilities class store a result in a local variable only to return it on the next line. This adds noise, and analyzers flag it as an unnecessary assignment. The helpers should return their values directly, with behavior left exactly as it is, so the class reads more cleanly and stops producing these warnings.

Four methods follow the same pattern. The file-type helper computes the extension from the last path segment into a local before returning it. TokenCount assigns the result of _tokenizer.CountTokens to tokenCount and returns it. The two HTTP download helpers await ReadAsStreamAsync or ReadAsByteArrayAsync into stream or bytes and then return that local. None of these locals is used again, logged, or inspected, so returning the expression directly changes nothing. I am keeping the conditional expression in the extension helper as it is rather than reshaping it.

The part I need to be careful with is the download methods, because the return sits inside a try with a finally. Returning an awaited expression directly still evaluates it completely before the finally runs, just as the local did, so cleanup ordering stays the same and the stream is not disposed early. The existing tests for extension parsing, token counting, and the downloads should pass unchanged. No new test is needed, because there is no change in behavior to pin down.